In the request command enum, SendKeysOnTheVirtualConsole and RequestForRemoteControlCescription both have the code 22. Code that switches on a request command, or turns a value back into a name, cannot tell these two commands apart. The remote-control description request needs a code of its own, and the enum's documentation should stop describing the clash as if it were intended.

Today two members of ProtocolCommandsForRequests share the value 22. C# accepts this, but a switch cannot list both as cases, and turning 22 back into a name yields only one of them. The summary comment even warns that anything needing to tell them apart must use something other than the enum value. That is a workaround. The real fault is the duplicate. RequestForRemoteControlCescription reads a description, so it belongs with the members from 32 up, which read the panel's own settings and descriptions. It does not belong with 16 to 22, the members that change panel state. I am moving it to 38. I still need to confirm that 38 is not taken by another member and that it is the code the panel expects for this request.

The comment block loses its sentences about the clash. It keeps the note that the compiler will not reject a duplicate, since that stays true. Any place that sends this request or switches on the value probably needs checking. A test should pin down that every ProtocolCommandsForRequests value is distinct and that RequestForRemoteControlCescription maps back to its own name.